The bounding region reported for a GPS track can be wrong: when a single fix raises the northern bound or lowers the western bound, the opposite bound is not checked for that fix. Every fix should widen the region on all four sides so maps frame the whole track.

In the per-fix loop that updates gmptrkrgn, the south check sits in an else branch of the north check, and the east check sits in an else branch of the west check. A fix that sets a new lat_north is therefore never compared against lat_south, and likewise for lon_west and lon_east. The result depends on how the region is seeded before the loop, which still needs a look. If the seed is something like inverted extremes, the first fix probably only moves north and west. South then stays at its seed value for a track that only climbs north-east.

I am replacing each else-if with an independent if so every fix is checked against all four bounds. I am not reseeding the region from the first fix, because that would hide the bug only in some cases. The test I am adding pins a one-segment track from 35.00,139.00 to 35.01,139.01 and expects getTrackRegion to return north 35.01, west 139.00, south 35.00, east 139.01.